The test suite checks some behaviours twice in different test classes. One example is DC2AIClass's single-turn test, which runs in the AI tests and again in the dedicated DC2 AI tests. Each behaviour should be checked in one place only, so that a failure points to one test and the suite stays easy to maintain.

AITests builds a 12 x 10 map split between two regimes at war, using NewAIGame with the chosen Data.UseAI value. It then runs one turn per AI. The NewAIClass test asserts NewScreen is 4 and that regime 1 has history steps. DC2AIPlaysATurn runs DC2AIObj.ExecuteAI through RunTurnAndCheck and asserts FrontList.Counter > -1. The DC2 turn already has its own test class, so this copy adds nothing but a second place to fix when the DC2 setup changes. I'm deleting it rather than moving the DC2 coverage here, because the dedicated class is the natural home for DC2 specifics.

Before deleting, I need to confirm that DC2AITests really runs a full turn and checks the front list. Otherwise the FrontList assertion would be lost. NewAIGame keeps its UseAI parameter, since NewAIClass still uses it. The class summary needs rewording: it currently says it runs "each AI" with both UseAI values. It should describe only NewAIClass and point to the DC2 tests. No new test is needed. The remaining NewAIClass test should still pass unchanged.